Many screen test classes each repeat the same steps to reach the Crystal document the report viewer last opened: find the last "ReportViewer" MDI child and read its mReportManager's ReportSource. I want that done in one shared place, so a change to the viewer's internals only needs one fix.

Today the Imprimir helper in this test class prints through Ayudas.Imprimir and asserts that no messages come back. It then picks the last MDI child of ShellSession.Shell whose type name is "ReportViewer", reads its private mReportManager field with Ayudas.Campo, and gets ReportSource by late binding. The same two lines sit in many other test files, and one of them even keeps its own private Documento. I move that lookup into Ayudas as a shared Documento function and have each caller return or use it. That is better than leaving one private copy per class, which is the pattern the code already drifts toward.

The behaviour has to stay the same. It still takes the last viewer, and Last still throws when no viewer is open, so a report that fails to open still shows up as an error. The class that has its own Documento drops it and calls Ayudas.Documento. The existing formula and selection assertions are what pin down that the right document comes back.